With an unsupported saved locale such as "de-DE", the localized button images fail to load. Missing streams make the Bitmap constructor throw, so buttons end up blank. The buttons should always show the images for the culture the app actually runs in.

Every button image, including pbGetNow in the invalid-action branch here, is looked up by a resource name built from Settings.Instance.sLocale with '-' turned into '_'. When the saved locale has no embedded images, GetManifestResourceStream finds nothing and the Bitmap constructor throws. The raw setting is the wrong source. What matters is the culture SetCulture applied, which probably falls back to a supported one, and that is CultureInfo.CurrentUICulture.Name.

I could instead validate sLocale at each call site, but that duplicates SetCulture's fallback logic. So I switch every lookup to CurrentUICulture: this form, the Globalization and hover handlers in the main form, and the tips form. I'll check that System.Globalization is imported in each file. A test should set sLocale to "de-DE", start the app, hover pbDonate, and assert that its image and the tips form's pbClose image are not null.